The drawing engine code is full of casts that do nothing: shorts cast to int before comparisons and arithmetic, pointers cast to void* before being passed to the GDI calls, ints cast to double when the other operand is already double, and literal arguments cast to short or uint. This noise makes the trace, marker and pen logic hard to read and review. I want these redundant conversions gone across the draw engine and its helpers, so the code reads plainly. Every computed value, comparison and native call must behave exactly as it does today.

The helpers that read shorts out of the trace struct, such as the count at offset 824 and the one at 826, cast each short to int before comparing it with 1 and before returning it. The marker-size code casts *x and *y to int before adding lineMarkerWidth and before the floor check against 2. The bin helpers cast num, num2 and num3 to int for every equality test and for the intPow argument, and the bin-start test casts nBins twice. The pen code passes the pointers it gets from CreatePen and SelectObject through (void*) before calling SelectObject and DeleteObject. The aspect computations in the aspect helper and scalePolarData cast the pixel-width difference to double even though the divisor is already cast to double.

None of these casts changes a result. In C# a short operand is promoted to int by every arithmetic and relational operator. Any pointer type converts implicitly to void*. An int divided by a double is promoted to double. So I can drop the cast in each case and the compiled meaning stays the same. Where a cast narrows a value, I keep it. Examples are (short) on the stored marker sizes, (short) on num2 - num, and (short)(int) around intPow plus 0.5. I also keep the (double) on the divisor, because without it the aspect division would become integer division.

I need to check the edge cases closely. In the aspect code, the (double) stood outside the subtraction, so the subtraction already ran in int. Dropping the cast leaves the subtraction in int, and any wraparound behaves as before. A zero-height plot still divides by a double zero and gives an infinite or NaN result, as the comment says. In the odd-bit test, num4 * num2 was already an int multiply, because num4 is a short promoted to int. Negative or zero counts still clamp to 1 through the num < 1 branches. In the bin-start test, the expression still divides first and then takes the modulus, so the evaluation order is unchanged.

The same cleanup belongs in the neighbouring files. The pixel-ratio helper has a redundant double cast on yDPI. The cast on the CreatePen result is probably redundant too, if that call already returns the pen pointer type. The constant passed to malloc needs no uint cast, because a non-negative int constant converts implicitly. Math.Min can take mapColorCount without a cast. The color packing adds clr.G, a byte, to a uint, which needs no cast. The TraceGet/SetMap color-array calls can pass the fixed pointer and the literal 3 directly. I still need to confirm that each parameter type there takes the value implicitly. A literal 3 converts to short only as a constant, and that is the case here.

I choose to remove the casts rather than add named helpers or widen locals to int. Widening the locals would change the declared types, and the short fields in the struct would still need conversions when read. Removing only the no-op casts keeps the struct layout and the offsets untouched.

A test should pin the existing outputs. The clamped count should return 1 for stored values of 0 and negative values, and should pass larger values through unchanged. The marker size should round to even and floor at 2 only when a marker was requested. For example, size 6 with width 3 gives 8. The bin multiplier should give 2, 4, 8 and 16 for the constant cases and the rounded power of 2 beyond them. The aspect value should match for a zero-height plot as well. The build itself is the main check: it must compile with no new warnings about implicit conversions.